The Chartboost manager no longer compiles against the current Android plugin. The plugin class is named with a lowercase "b", but the manager still calls the old capitalized name. Init, interstitial caching and showing should work again so ads display on Android.

Right now `ChartBoostManagerx` calls `ChartBoostAndroid.init` with the app ID and signature in `Start`. It then caches an interstitial with a null location and keeps itself alive with `DontDestroyOnLoad`. `ShowInterstitial` calls `ChartBoostAndroid.showInterstitial(null)`. The plugin's class is spelled `ChartboostAndroid`, and C# identifiers are case-sensitive, so every one of these calls fails to resolve. I'm keeping the manager class name `ChartBoostManagerx` as it is. Callers reach it through the singleton, and renaming it would spread the change well beyond the fix.

The fix is to correct the casing at all three call sites and change nothing else. The arguments, including the null location, and the call order stay as they are. Other files that reference the old name probably need the same rename, so I'll search the project for `ChartBoostAndroid`. A clean compile is the real check. After that, a device run should confirm that init, caching and showing an interstitial behave as before.